The shared app code (base classes, utilities, model interfaces, resources and the search model) now lives under the MapFan namespaces instead of LanvaRex. The bookmark list cell models, including the spot cell, still point at the old LanvaRex locations, so they no longer build against the moved code. The spot cell should compile against the MapFan versions and still behave as before. The check-mark image should follow selection, the grey edit icon should appear in edit mode, and the genre icon should come from the search model. The folder and work cells need the same treatment.

Right now the spot cell model sits in LanvaRex.Models.Bookmark and imports LanvaRex.Base, LanvaRex.Models.Interface and LanvaRex.Utility. It also uses two partly qualified names that C# resolves through the enclosing namespaces. Resources.Images.CommonCheckActive, CommonCheckPassive and CommonEditGray are found relative to LanvaRex. Search.MFSearchOnlineInfoModel is found relative to LanvaRex.Models. Those types have moved under MapFan, so the imports and both short names point at the wrong place.

I plan to leave the cell in its current LanvaRex.Models.Bookmark namespace and move only its dependencies. I'll swap the three imports for MapFan.Base, MapFan.Models.Interface and MapFan.Utility. I'll also add MapFan.Models.Bookmark, probably because related bookmark types have moved there. LanvaRex.Models.Bookmark stays imported. MFUtility then comes from MapFan.Utility with no other edits.

A using directive alone will not fix the partly qualified names. Writing "using MapFan.Resources" brings in the types inside that namespace, not a namespace called Resources. Lookup would still walk up through LanvaRex.Models and LanvaRex first. Depending on what is left there, the name either fails or binds to an old leftover. So I'll write the full names, MapFan.Resources.Images.* and MapFan.Models.Search.MFSearchOnlineInfoModel, to remove any doubt. I could move the whole file into a MapFan namespace instead. But other code probably refers to these cells through LanvaRex.Models.Bookmark, and that is a bigger rename than this step needs.

The folder and work cell models have the same pattern, so they need the same edits. In the folder cell that covers the display-folder images and the uncategorised title string. In the work cell it covers the icon and title. I should also search for any leftover short Resources. or Search. references in this namespace. A test should pin down four things. The project builds. The check image switches between active and passive as IsSelect changes, including the setter path that receives a value. The grey edit icon is still only set when EditButtonImage is null. The genre icon uses GenreCodeM when it is not -1 and falls back to GenreCodeL otherwise.